Guidance only works inside the current zone. If the nearest quest objective is two zones away, "/xiva nav quests" cannot take the player there. It should plan a route through the zones in between, follow it across each zone line and announce arrival at the objective.

That route has to use the objects the game is actually showing. Which ones those are depends on the active layout, including its filter key and any running festivals.

With developer mode on ("/xiva set developer on"), the journal should record the layout state the map was built against and the route that was planned, so both can be checked.

The navigation tests check guidance within one territory, and the route-map test only checks that the made-up zone's map reports ready in the settings window. The builders in the made-up zone helper are private. `Scene` writes a fixed 100-byte head that declares one external layer group at offset 4, so a test cannot describe a field whose scene lists a base layout together with a planmap. Nothing exercises a plan that crosses territories, and nothing shows which layout state the map was built from.

Two things are needed. The first is a cross-zone plan: from field 1, an objective in field 3 should resolve to "2 by zone line, then 3 by zone line". On arrival in field 2, guidance should find the one passage onward to 3. The second is layer selection that follows the game's active layout. The map should record the territory, layout type, content, filter key, housing variant and festival phases it read. The made-up zone's description gives filter key 3 and festival 5 in phase 1, and the journal line should repeat those values.

I want the new fixture built from the same binary builders the zone-map tests already use, not from a separate test-only format, so the plan is tested against real scene and layout parsing. That means opening up `Scene` and `Layout` and making `Scene` take any number of layout paths, base first. It sizes the head as 96 bytes plus 4 per path, writes the count, and points each offset past the offset table into the concatenated null-terminated strings. Each field's scene names `bg.lgb` and `planmap.lgb`, but only `bg.lgb` gets file bytes. The loader probably has to tolerate a missing planmap, and that still needs a look.

The edge cases sit in the fourth field. Field 1 places an event NPC whose record points at ENpcBase 1010. Its data holds warp 131073 to territory 4, which lands on pop range 41. The quest markers are Lost Cat in field 3 and Sealed Door in field 4. QuestLinkMarkerSet has no rows, so no quest supplies its own way in. The Vault is then reachable only through the warp, and the warp's verdict depends on the player's state. The plan has to wait for that verdict and for each field's live layout, not commit early, which is why the test ticks and waits before moving. After each zone change the player is moved to -38 along the axis, just inside the arrival side, so the next zone line is the only way forward.

Beyond the fixtures, the game simulation behind these tests needs the "layout", "zoneLines" and "questMarkers" parts of the description. Those changes live elsewhere and I still have to wire them. The existing route-map test has to turn developer mode on so the map-state line reaches the journal.

The tests should pin three things. The journal holds "[nav] from 1 towards 3: 2 by zone line, then 3 by zone line" and "[nav] 1 passages from 2 to 3;". The output contains "[speech] Arrived at Lost Cat." after the final move. The route-map test's journal contains the map-state line, "territory 901, layout type 2, territory field 901, content 0, filter key 3, housing 0 variant 0, festivals [5/1,". That line is left open after the first festival so the remaining slots are free to vary.